Tapping a world object in the tests is done in two different ways. The challenge tests turn a world point into screen pixels with hard-wired camera numbers: a 3.39 scale and a 0.41 vertical offset. The store/social test works it out from the main camera's position and orthographic size. If the camera moves or is set up differently, the hard-wired version quietly taps the wrong pixel, and crop-tap assertions fail for reasons that have nothing to do with the game. I want one shared way to tap a world point that follows the real camera, used by every test that needs it.

Today ChallengeTests has a private Tap(Vector3) that builds "touch x y" and "release x y". It uses 480 + x·320/3.39 and 320 + (y + 0.41)·320/3.39, rounded with Math.Round. That is a LinuxPlayer camera frozen into numbers: 320/3.39 is a pixels-per-unit value, and 0.41 is an unexplained camera offset. StoreSocialTests does the same job properly. It reads Camera.main's position, takes Screen.height / 2 / orthographicSize as the unit, subtracts the camera position, and then truncates with an (int) cast. So the two test files disagree on the maths and on the rounding, and only one of them follows the actual camera.

I'm putting a public static Tap on the shared Play helper, next to Tagged and Active. It takes the camera-relative formula from the social test and the Math.Round from the challenge test, so a point that lands near a pixel edge rounds to the nearest pixel instead of always down. It returns the same two-command array, so every call site just becomes Play.Tap(...). The private helper in ChallengeTests goes away, and the inline block in StoreSocialTests shrinks to one Play.Tap call followed by the existing "wait 30". I'm keeping 480/320 as the screen centre, because both versions already assume it. Reading Screen.width and Screen.height for the centre would be more general, but both existing call sites depend on those numbers and I don't want to change two things at once.

The offset tap in the watering test, 0.8 units to the right of the crop, has to still miss. With the camera-derived scale it still lands about 0.8 units' worth of pixels away, so that assertion keeps its meaning, provided the real unit is close to the old 320/3.39. That is probably true, since the hard-wired version was written for the LinuxPlayer camera. While I'm in Play, the "live rock" filter (Tagged("Rock") with PackedSprite Frame == 0) is copied into several places in Play and StageTests. It gets a LiveRocks() helper that materialises the list with ToList. That matters because StageTests calls Hit inside a foreach over the rocks, and hitting a rock probably changes its frame, which would change a lazy sequence while it is being walked.

The existing tests already pin down what matters. A tap beside the crop plays no 0043, a tap on it plays 0043 and scores 100, the paused crop ignores taps until resume, and the social leaderboard records 100. If the new mapping were off, those crop-hit assertions would fail, so no extra test is needed.